Menu buttons make no click sound: the sound method on the button-sound component does nothing, so every "play sound and load scene" or "exit" press is silent. Clicks should be heard when the player has sound enabled. A second press should replace any pending scene load or exit, not add to it.

Right now PlaySound has an empty body. PlaySoundAndLoadScene and PlaySoundAndExitGame call it and then schedule the load or quit, so nothing is heard. The click_sound AudioSource is already wired up by the menu builder. The fix is to play it, gated on GlobalVariables.Sound so the player's sound setting is respected. Both entry points first try to clear an earlier pending action with CancelInvoke("LoadScene"). That only cancels an Invoke of that exact method name. The delayed work in this class is probably a coroutine, though I still need to confirm that, and if so the call cancels nothing. Stopping all coroutines on the component covers both the load and the exit paths.

The exit path carries a comment saying Invoke runs in scaled time. I need to check that it still matches whatever actually delays the quit. A test should show that the click plays only when sound is on. It should also show that pressing a second mode button loads only the last scene chosen.